In spectrum mode, the display is drawn from a capture buffer whose samples are still arriving. The samples that have not yet come in are NaN, so the spectrum is wrong or empty until the buffer fills. A spectrum should show a complete buffer, for example the peak of a 1 kHz sine at a 2.5 kHz span.

Stream lets a buffer's samples arrive over its collection time. When PreviousBufferMode is off, it treats the capture as live. It clones the full samples and hands the store the buffer at once, with the not-yet-arrived samples as NaN, so the trace grows on screen. That suits a time-domain trace. A spectrum is computed from the whole set of samples, though, so a partly NaN buffer corrupts it. A capture stopped mid-buffer then leaves a meaningless spectrum on show.

The smallest fix is to take the non-live path for spectra too. I make live false when PreviousBufferMode is set or when _timebase.Instrument is InstrumentKind.Spectrum. The store then gets the buffer only once it is full, and the previous buffer stays on show meanwhile. I will update the doc comment to match. A test should run the spectrum at a 2.5 kHz span and stop the engine while the next capture is under way. It should then check that channel A's rendered peak sits near 1 kHz.